The loading coroutines for jewel and character data name their parsed JSON locals the same as existing or incoming class-level names for jewels and the player. That shadowing is confusing and risks misreferences. Give these locals distinct names without changing loading behaviour.

Jewerly_Load_Co and Player_Load_Co each read a JSON file from Application.persistentDataPath, parse it with JsonMapper.ToObject into a local JsonData, and pass that to Jewerly_parsing or Player_parsing. The locals are called Jewerly and Player. J_GameManager is a partial class, so a field, property or type with those names probably exists or is being added in another part. Within these coroutines the locals would then hide that member. Any later line that means the member would silently get the raw JsonData instead, or fail to compile.

The fix I want is the narrowest one: rename only the locals to JewerlyData and PlayerData. Renaming the class-level members instead would touch many more call sites. The file paths, log messages and parsing calls stay exactly the same, so the loaded data is unchanged. The other parts of the partial class still need a look to confirm no other method shadows these names the same way. A test only needs to confirm that both coroutines still load and parse their files as before.